The store screen has no tests for two behaviours players rely on. The free potion row should be claimable only once, even after the game restarts. The stamina "+" and gold "+" buttons should open the correct tabs, and both tabs should offer stamina and gold. I want tests that pin these down so that later store changes cannot break them without anyone noticing.

The store tests already cover paid purchases and billing that fails, but not the free row or tab routing. For the free row, I click at 760,555 and wait for "恭喜获得免费血药x2". I check that HP_BUFF.iCurStack reaches 5 and that the row redraws as a grey "0金币" button. Then I close the store, call Restart, and start in town again with the same gold. The row must still read "0金币". Clicking it must leave the stack at 3 and Gold at 777. That proves the claim survives a restart and the grey button grants nothing. Checking both the stack and the gold matters, because a second claim could quietly change either one.

For the tabs, the stamina "+" at 498,44 should open the third tab, which I recognise by "双倍经验". Buying "体力20点" there at 200,555 should show "50/50" and drop gold from 777 to 577. On that same tab I only check that "6元" is drawn. I do not tap the money row, because paying is tested elsewhere. The gold "+" at 758,44 should then switch to the second tab: "双倍经验" disappears while "体力20点" and "6元" stay. Which "+" opens which tab depends on the screen, so I state that in a short comment.